When an entry is set up with a parent key but no parent entry is actually read, its department, division, phone numbers, extensions and phone descriptions stay blank. So do its Mr/Ms, first name, middle name, position, salutation and e-mail descriptions. In the normal path these fields fall back to the default entry when the parent leaves them empty. The no-parent case should fall back to the default entry in the same way, so that entries come out consistent however they were initialised.

This method ends by storing sParentKey into ParentKey.m_sValue. The comment I am adding describes the situation: no parent entry is read here. From that comment, the parent path is probably where the department, the four phones and their extensions and descriptions, the name fields, Position, Salutation and the three e-mail address descriptions get filled in. That path takes them from the parent, or from pDefaultEntry where the parent leaves them empty. I should confirm that in the parent-reading code. In this branch nothing assigns those fields, so they keep whatever they held before. Most likely that is empty, which is exactly the inconsistency being reported.

The fix is to copy each of those m_sValue fields from pDefaultEntry right after ParentKey is set. I am writing direct assignments rather than pulling the parent path's fallback logic into a shared helper. That keeps the change local, and here there is no parent value to compare against, so the default simply applies. The list of fields has to match what the parent path falls back on: Department, Division, Phone1–4, Phone1–4Extension, Phone1–4Description, MrMs, FirstName, MiddleName, Position, Salutation and EmailAddress1–3Description. I still need to check that list against the parent-reading code so nothing is missed or added by mistake. One edge case: this assumes pDefaultEntry is non-null at this point. I have to check how callers reach this method.

A test should build a default entry with distinct values in each of these fields, then initialise an entry through this no-parent route. It should assert that every field equals the default value and that ParentKey equals the key passed in.